Reflected damage has no single handling path today. Buffs cannot react to a reflect or adjust it, and the reflected amount does not reliably reach the battle log or the attack's hit record. Replays and battle readers need that reflect value.

Each place that reflects damage handles it on its own right now, so buffs get no say in the amount. I want one virtual method on CoreGameSystem that takes the pet, the reflect amount and, optionally, the hit record being written. It gathers every buff through GetAllBuffs<Status_Buff> with all flags set, so conditionally active buffs are included too. Each buff gets BeforeReflect with the amount passed by ref, so it can raise, lower or cancel the reflect. The damage goes through damageOnPet with a null attacker and then damageOnPetDisplay. The amount is appended to reflexLog when that log exists and added to hit.reflect when a hit is given. AfterReflect then runs on every buff with the final amount. Making the method virtual lets a derived game mode change this behaviour.

Zero or negative amounts apply no damage and leave no log entry or reflect field. AfterReflect still fires in that case, so a buff can see that a reflect was cancelled. Status_Buff probably needs default no-op BeforeReflect and AfterReflect hooks, and the existing reflect call sites need to route through this method. Tests should pin down three things: a buff lowering the reflect to 0 suppresses both damage and logging, the after hook still runs when the reflect is 0, and hit.reflect accumulates across several reflects.